On Android, the app does not lay its screen out to match the device's orientation. When the app is set to portrait or landscape, the layout should use the display's actual pixel dimensions with the sides arranged for that orientation. Without this, screens are sized wrongly on rotated or differently shaped devices.

The Android device class overrides properties such as GprsCapable, but it does not yet respond to FixScreenOrientation, the hook the base class uses to fix the orientation. That means iScreenLogistics is probably left as the base class sets it, or as it was sized at startup, and not sized from the real display. I will query the window manager obtained through AndroidAppContext for the default display's DisplayMetrics. The raw WidthPixels and HeightPixels depend on the device's current rotation, so I can't pass them straight through. Instead I take the larger value as the long side and the smaller as the short side. Then I build ScreenLogistics with the short side as width for portrait and the long side as width for landscape.

The metrics object is disposable, so I wrap it in a using block. Square displays give the same result either way, which is fine. A test should check that the requested orientation decides which side is the width, whatever the device's current rotation. It is still worth checking that callers invoke this whenever the orientation changes.